The PDF report from File > Print puts many numbers beside the wrong captions. Pay per Month, Pay per Day (365), Pay per Hour (continuous) and Pay per Week show each other's figures. Commission % and Commission/Sale are swapped. So are Target Work Hours/Week and Target Work Days/Week, and Target Work Hours/Year and ADJ Pay/Hour Worked. The report is what people keep and share, so every printed value must match the caption it sits beside, just as it does on screen.

The report is built by reading an HTML template and replacing bracketed placeholders such as "[PayperMonth]" or "[Commission/Sale]" with the trimmed text of a form text box. The text boxes are named by grid position, for example txtC8 or txtE27. Most placeholders go to the right cell. But in row 8, row 17 and rows 24 and 27, several placeholders take their value from a neighbouring cell. Row 8 runs in the order day, week, month, continuous hour across C to F. The code maps "[PayperMonth]" to txtC8, "[PayperDay(365)]" to txtD8, and so on, as if the row ran month, day, hour, week.

The right mapping is day to txtC8, week to txtD8, month to txtE8 and continuous hour to txtF8. In row 17, "[Commission]" (the percentage) belongs to txtC17 and "[Commission/Sale]" to txtD17. In row 24, days per week is txtD24 and hours per week is txtE24. In row 27, hours per year is txtE27 and adjusted pay per worked hour is txtF27. I fix this by changing which text box each Replace call reads. I could rename the template placeholders or the text boxes instead. But the template captions are correct, and the text box names follow the grid, which other code probably relies on. Remapping the calls is the smallest change, and it touches nothing else. The rows I am not changing, such as the product value and target items, stay as they are.

Order of replacement is not a problem for these close names. Each placeholder includes its closing bracket, so "[Commission]" cannot match inside "[Commission/Sale]", and "[TargetWorkHours]" cannot match inside "[TargetWorkHours/Week]".

A test should drive the real print path. It should first check that printing without a name gives the "please enter name" message and writes no file. Then it should fill in a name, email, DPA inputs, commission and work hours, print to a temporary PDF, and pull the text runs out of the page content. It should assert each caption followed by its expected value, for example "Pay per Day (365) 54.79", "Pay per Week 384.62", "Commission % 20" and "Target Work Hours/Year 1920". Because the report reads pdf.txt from beside the running executable, the test has to place a copy of the template next to the test host and remove it afterwards.